Error codes reported by the VLAN routing protocol are inconsistent with the ones the rest of the network configurator now uses. IP address validation failures come back as a generic "incorrect IP address configuration", and the dependent-element checks use older, protocol-specific code names that the other protocols (MAC ACL, STP, base element handling) are moving away from. Callers and UI layers that map codes to messages therefore can't treat VLAN routing like the other protocols. VLAN routing errors should be reported with the same shared, consistently named error codes, and IP problems should be identified specifically as VLAN routing address errors.

The VLAN routing code validates IP addresses in several places. One check fires when an address doesn't fall inside the network computed from its mask. Another fires when the same mask already appears in the running ipAddressList. A fallback else branch rejects the input when the outer condition fails. The routine that checks new addresses against existing networks reports both duplicates and overlaps found by OverlappingAddresses. Every one of these adds NCErrorCode.IncorrectIpAddressConfiguration. That code is generic, so a caller can't tell that the failure came from VLAN routing address validation rather than some other IP setting. I want all of these to report VLANRoutingInvalidIPAddress instead.

The dependency handling has the same issue in a different form. When a VLAN or node is already a dependent element, the code reports ElementIsAlreadyProtocolDependentError. An unsupported element type gets ProtocolDoesntDependOnThisElementType, and a missing element on removal gets ElementNotFoundInProtocol. The other protocols are converging on a shared set of codes. MAC ACL and STP now use elementIsAlreadyDependingOnProtocol, and the base element uses elementIsNotDependentOnProtocol where a protocol doesn't depend on the element. So I'll map "already dependent" to elementIsAlreadyDependingOnProtocol. Both "wrong element type" and "element not in this protocol" become elementIsNotDependentOnProtocol. Folding those last two into one code is deliberate: from the caller's point of view, both mean the protocol does not depend on that element. The arguments passed to NCMethodResult stay the same (the vlan, node.Address, element, element.Address), so message formatting keeps its parameters.

I considered introducing separate VLAN-specific codes for overlap versus duplicate versus mismatch. That would multiply enum members while the rest of the codebase is reducing them. A single VLANRoutingInvalidIPAddress keeps it consistent with how STP uses single codes such as NoVLANSelected. I'm only changing codes, not control flow. The early return after a duplicate, the break after the first overlap, and the return after the wrong-type error all stay as they are. The checks, and so which inputs fail, stay as they are too.

Other pieces need to line up. The NCErrorCode enum has to contain the new members, and probably the old ones should go once nothing references them. Any resource or message tables keyed by error code need entries for the new names with appropriate placeholders. I also need to search for any remaining use of IncorrectIpAddressConfiguration, ElementIsAlreadyProtocolDependentError, ProtocolDoesntDependOnThisElementType and ElementNotFoundInProtocol outside this file before removing them. The lower-case naming of the shared codes is unusual, but that's what the other protocols already reference, so I'll match it.

Tests should pin each path to its code. Each of these should yield VLANRoutingInvalidIPAddress:
- an address outside its mask's network
- a duplicate mask
- an overlapping network
- the fallback invalid case

Adding an already-dependent VLAN or node should yield elementIsAlreadyDependingOnProtocol. An unsupported element type, and removing an element that isn't present, should both yield elementIsNotDependentOnProtocol. Tests should also check that the duplicate path still stops after one error and the overlap loop reports only once.